When a VPN connection fails with an error code that has no specific mapping, the user sees a hard-coded English message that includes the raw internal code. This fallback message should be shown in the user's language, like the client's other user-facing texts.

The extension on VpnErrorCode maps the certificate-related codes to CertificateInvalidException. Every other code falls through to a SslConnectException built from an interpolated English string, "Connection failed ({code})." That string skips the localization the client otherwise uses through Shared.Client.Resources. It also shows an enum name, which means little to a user. I'll make the fallback message localized by calling I18NHelper.Localize with a resource key such as "Exception.ConnectionFail", which needs the Resources using. Dropping the code from the text means it is no longer in the message. If diagnostics rely on it, it would probably have to be logged somewhere else. That still needs a look.

The key has to exist in the resource files for every supported language. Otherwise Localize probably returns the key itself or an empty string, which I need to check. The certificate branches keep their current exceptions. A test should call the fallback with an unmapped code. It should assert that the exception is a SslConnectException whose message equals the localized text, not the old interpolated string.